The export-to-Excel action in the server compare window creates Excel from a hard-coded class GUID. The same is done in several other grid-export screens. I'd like Excel started by its registered name instead, so the export works with whatever Excel the machine has registered, the same way on every screen.

Right now the export writes GrdReports to WELVATO_Temp.txt with "^" as the delimiter. It then builds a Guid from a literal CLSID, resolves it with Type.GetTypeFromCLSID, and calls Activator.CreateInstance. The result is cast to the Interop Excel Application, which opens the file with Format 6 and the caret delimiter. Tying creation to a fixed CLSID is brittle: it depends on that exact class registration. Asking COM for "Excel.Application" lets the registry resolve whichever Excel is installed, which is probably how users expect it to behave. I'll use CreateObject with the ProgId. It is simpler than keeping the Type/Guid plumbing and matches the late-bound intent stated in the comment.

The cast to the Interop Application stays. If no Excel is registered, CreateObject throws, and the existing Catch still reports it. I'll update the comment from CLSID to ProgId. The same CLSID pattern appears in the trace, table-statistics and job-fail screens, so those get the same treatment. A test should check two things: the export still opens a caret-split workbook when Excel is present, and the error path still fires when Excel is not present.